Servers have no way to answer HTTP requests. Admin tools and the manager need to reach a server over plain HTTP. Any server whose settings entry gives an HTTP address should serve GET/POST requests through handlers declared for its app type. Servers without one should behave as they do today.

The startup code adds singletons by configuration. The outer network component and the location sender come only when OuterIPPort is set, RedisComponent always comes, and the DB components depend on the app type and the Mongo settings. Nothing listens for HTTP. The settings entry is getting an HttpAddress field, and a component that takes that address, starts a listener and routes requests to [HttpHandler] classes whose AppType matches the current one. Startup is the place that still has to wire it in.

I follow the existing pattern: one conditional line, added only when config.HttpAddress is non-null, so servers without the setting stay unchanged. I put it after Redis and before the DB lines, so it sits with the other network setup and comes before App.IsReady is set to true. Routing by app type lives inside the component, so startup needs no AppType check. Tests should pin down GET and POST routing, "dir/" prefix paths, async results, and that handlers for other app types are not served.